The test in ScreensTests that checks the "To pallet Manager=OFFLINE … Close application" log entry builds the path to today's communication log file itself. It should read the log through the shared helper on Haupt, so the log path rule lives in one place.

In this test I assert that today's communication log records the pallet manager going OFFLINE and the application closing. To read that log, the test rebuilds the path itself: Folder, then "Communication/", then Date.Today.ToOADate(), then ".txt". The Haupt class builds the same path in its Log property. That duplicates the rule, so if the naming ever changes the test breaks, or worse, keeps reading a stale path. The test cannot use the Log instance property, because here it has no Haupt instance, only the Folder path.

So I am pulling the path building out into a Friend Shared LogOf(Folder) on Haupt. Log becomes a thin wrapper around it, and the test calls Haupt.LogOf(Folder). One behavioral difference: a missing file now gives an empty string instead of throwing. The Assert.Matches would still fail in that case, so the test stays meaningful. Other tests that build this path by hand probably need the same switch.